When a level update arrives while a function-unlock notice is showing on the level map, the chapter/level items get rebuilt under the notice. The rebuild should wait until every queued unlock notice is done, so that the map refreshes after the reveals instead of during them.

Right now OnUpdateLevel calls CreateChapterPosItem whenever the form's gameObject is active in the hierarchy. It does not check whether an unlock is in progress. The handler that moves through m_currentLevelFunctionUnlockDataList shows the next entry via Showing. When the list is empty it does nothing else. So a level update that lands mid-reveal rebuilds the map immediately. I'll guard the handler with !m_unlockIsShowing. Then, in the branch where no unlock data remains, I'll run CreateChapterPosItem if m_suspendCreateLevel is set and the object is still active, clearing the flag first. Setting m_suspendCreateLevel when an update is skipped is probably not done in this handler, and I still need to check that it happens. Otherwise the deferred rebuild never fires.

I'm deferring rather than dropping the update because the level data did change and the map has to reflect it eventually. The active-hierarchy check repeats at the deferred point because the form may have closed while the notices were up. A test should pin down that the reveals finish without the map being rebuilt underneath them, that the map shows the new levels afterwards, and that the log has no errors.